When a driver's device downloads appointments from the server, the main service, keeping and month it shows come from the device settings rather than the server. Advance, discount and counter are not carried over at all. Downloaded appointments should keep all of these values as the server sends them.

The constructor that builds a local Appointment from a Deliveries.Appointment copies the identifying fields, tasks and timestamps, then sets the status. After that it overwrites MainService, Keeping and Month with Settings.DefaultService, Settings.KeepAllways and Settings.DefaultMonth. Advance, Discount and Counter are never assigned. So any values the server sends for these fields are thrown away, and the driver sees device defaults instead. The doc comment even describes this as intended. I'll copy MainService, Keeping, Advance, Discount, Month and Counter straight from r, and drop the Settings fallbacks and that part of the comment.

The settings defaults probably still belong to appointments created on the device itself. That other constructor still needs a look, but it should stay as it is. I should also check that the server-side type has compatible types for all six fields. A test should build an appointment from a downloaded record with non-default values in all six fields and assert that each one comes through unchanged, whatever the Settings hold. It should also check that Status equals the status passed in.